Several services and reports build SQL by splicing in a null-coalescing keyword that comes from a holder class named `MilaRo`. That name is unclear, so anyone reading a query can't tell where the keyword comes from or what it is for. We want these queries to take the keyword from a clearly named home for database-syntax tokens, used the same way across the ILAS services and the PSS and ADNTPSS reports. The SQL that runs must stay exactly the same: the same filters, defaults, row counts and output columns.

Today this file builds its SQL in `StringBuilder`s and concatenates `MilaRo.NVL` at most places where a column needs a default. The installment query uses it for `BASIC_CONTRIBUTION_MODAL`, `RIDER_CONTRIBUTION_MODAL`, `SUM_COVERED` and `POSTING_TAG`, and for the filter that drops waived rows, where a null `WAIVED_TAG` counts as 'N'. The count of distinct `DOCUMENT_NO` uses it on `REVISED_TAG` and `CONVERT_TAG`. The document listing uses it on `SMOKER_TAG`, on `ben.ORG_ID` in the `MEMBERSHIP_TYPE` case expression, and on `REVISED_TAG`, `CONVERT_TAG` and `SUBMIT_TAG` in its where clause. The logic is sound. The problem is that `MilaRo` says nothing about its purpose, so the indirection hides what it is meant to make clear.

I'll route every one of these uses through `DBSyntax.NVL` instead. The name says the value is a database-syntax token, which is the whole point of not hard-coding it. I'll do this consistently rather than only in this file. The other ILAS service that builds the agent document list and the PSS and ADNTPSS report queries have the same pattern, down to the concatenated first, middle and last name expressions, and they should move in step.

One shortcut is tempting: some lines already write a literal `nvl(`, such as `TOTAL_CONTRIBUTION_MODAL` here and the passport expiry column in the ADNTPSS report. I could write the literal everywhere and drop the token. I won't. That would throw away the single point of control the token provides, and it goes against what most of the code already does. I'm also leaving those existing literal `nvl(` spots alone. Converting them is a separate cleanup and would widen the change past a pure rename.

The main risk is a change in the emitted SQL. This only holds if `DBSyntax.NVL` produces exactly the same text as `MilaRo.NVL`, and I need to confirm that against both definitions before relying on it. I also have to keep the surrounding spacing untouched. Some appends use `" , "` and others `" ,"` before the token, and the fluent `.Append(...)` chains in the count and listing queries must keep their pieces in the same order.

The semantics that depend on the defaults must come through unchanged. Waived installments stay excluded. Revised headers stay out. Quotations are listed only when submitted and not converted, while policies are always listed. The beneficiary branch of the case expression still wins whenever `ben.ORG_ID` is non-null and non-zero. After the swap I'll search the whole solution for any remaining `MilaRo` references, including files I haven't opened. Once nothing uses `MilaRo.NVL`, I'll decide whether it can go or must stay for other members.

For tests, the strongest check is that the generated SQL strings match the current ones character for character for the installment query, the count query and the document listing, with and without the CNIC branch. Functional checks should confirm two things. A row with a null `WAIVED_TAG` is returned, and one with 'Y' is not. A null `POSTING_TAG` comes back as 'N'. The count for a client ignores revised headers and converted quotations.